The pre-result leaderboard screen leaks memory and misbehaves in fighting-pit missions. Each time a friend avatar texture arrives, a fresh copy of the profile-image material is created, and none of these copies is ever freed. The login handler also stays subscribed after the screen is torn down. In fighting-pit mode the screen hides the friend and global buttons through a global name lookup, and it hides the rank element too, which is more than intended. Avatars should reuse their material and clean up on teardown, and the fighting-pit layout should hide only the intended elements.

Whenever a texture and image are non-null, the avatar-setting method assigns a freshly instantiated copy of "Material/FriendProfileImage" to `image.material`, then sets its `mainTexture`. If an avatar is set more than once, or many friends load, each call leaves a new material behind. Instantiated materials are not collected when nothing references them, so they pile up. Teardown unsubscribes `onWorldRankReceived` and `onScoreRetrieved` but never `onPlayerLoggedIn`. A later login event could therefore call `OnLogIn` on a destroyed screen, though I still need to check where that subscription happens.

My fix is to keep a list of the materials this screen creates. If an image's current material is already one of mine, I reuse it and only swap the texture. Otherwise I instantiate a new one and record it. At teardown I destroy every tracked, non-null material, clear the list, and also remove `OnLogIn` from `onPlayerLoggedIn`. One alternative is a single shared material, but one `mainTexture` would then show the same picture on every avatar. Another is to destroy the old material before replacing it, but that risks destroying the shared asset material that images start with. Tracking only my own instances avoids both problems.

For the fighting-pit branch, I fetch the friend and global buttons through the screen's `GetButton` helper and deactivate them with `NGUITools.SetActive`, instead of relying on a scene-wide `GameObject.Find`. I also stop hiding "Rank", which should remain visible. Tests should check three things: repeated avatar updates on one image create only one material, all created materials are destroyed at teardown, and in fighting-pit mode the two buttons are hidden while Rank remains visible.